The barcode's narrow-to-wide ratio setting does not survive a JSON round trip on machines whose regional settings use a comma as the decimal separator. A value such as 2.5 is written in the local format. Reading a document written elsewhere can then fail or produce the wrong number. The ratio should be written and read the same way regardless of the user's locale, so that report definitions stay portable between machines.

In the barcode serializer, the write path emits NWRatio by calling barcode.NWRation.ToString(), and the read path restores it with float.Parse(x). Both calls use the current thread culture. In a culture like German, 2.5 becomes "2,5" on write. A document written under an invariant or English culture contains "2.5", which a comma-decimal culture either rejects or reads as a different number. Going the other way, files written on a German machine don't load correctly elsewhere. The serialized form should be culture-neutral.

The fix is to pin both directions to CultureInfo.InvariantCulture. That means float.Parse(x, CultureInfo.InvariantCulture) on read and Convert.ToString(barcode.NWRation, CultureInfo.InvariantCulture) on write, plus a using System.Globalization. I'm using Convert.ToString with a provider instead of the bare ToString(). It reads clearly, and it probably also copes if NWRation turns out to be nullable, which I still need to check. Other properties here, like NarrowBarWidth, are strings, so they don't need this. CaptionGrouping is a boolean, and its ToString doesn't depend on culture. One thing to look at: existing documents already saved with comma decimals will now parse to the wrong number. That's a behavioural change. It is probably acceptable, since such files were already non-portable.

A test should set the thread culture to one with a comma decimal separator, such as de-DE. It should serialize a barcode with NWRation 2.5, assert the JSON contains "2.5", and deserialize it back to exactly 2.5. It should also deserialize "2.5" under the same culture and get 2.5.